On the stage select screen, a flick does not keep sliding after the finger lifts. The list should coast on from the release speed, slow to a stop over the configured inertial scroll time, and never pass the lower or upper limit. Without this, scrolling the stage list feels dead and abrupt, unlike other touch lists.

In UIModelControllerStageSelect the inertial step sits inside the block that handles the current touch. That block reads Input.touches[0] and records _endTime and _lastPos. So the step runs only in frames where a finger is on the screen. Once the finger lifts, no frame enters that block, and the coasting never happens. The momentum is set up correctly on release but then dropped. The fix is to move the _isInertialScrolling branch out of the touch block so it runs every frame, including frames with no touch. I keep its body as it is: the Vector3.Lerp from _endSpeed to zero based on (Time.time - _endTime) / inertialScrollTime, then clamping z to lowerLimit or upperLimit. I prefer this to copying the step into a separate no-touch branch, because one unconditional check keeps a single path.

Edge cases. The step is applied only while target z lies within the two limits, and the clamp stops an overshoot. Lerp clamps t, so after inertialScrollTime the step becomes zero. I still need to check that a new touch clears _isInertialScrolling, so coasting does not fight the drag. A test should release with a nonzero speed, advance frames with no touch, and confirm three things: the target keeps moving, the motion decays, and it stops at a limit.